When the arrow end of a line-arrow drawing goes above the chart area, the arrowhead is replaced by a flat end. Scrolling back should restore it, but the arrowhead can go missing or come back wrong. The arrowhead should reappear reliably whenever the end point is visible again.

Today, when screenPoints[1][1] is negative, the renderer sets the shared pen's EndCap on lineArrowDataCacheTool to LineCap.Flat. Otherwise it always assigns cachedEndCap back to CustomEndCap. The comment says the custom cap is captured once, but nothing near this branch captures it. If cachedEndCap is set only at some earlier point, or is still null, the else branch can write a stale or null cap onto the pen. That probably explains the lost arrowhead. Because the pen is shared, a cap set elsewhere after that capture would also be overwritten.

I capture the cap at the moment I replace it. Only when the pen's EndCap is still LineCap.Custom do I save CustomEndCap into cachedEndCap, so repeated off-screen frames never save a flat state. I restore only when cachedEndCap is non-null. I also change the comment, since the capture no longer happens only once. A test should move the endpoint off-screen across several frames and back, checking that the original custom cap returns. It should also check that a pen that was never flattened is left untouched.